Every test method in the game's test suite starts with a numbered prefix, JobNN_, running from Job01 to Job34 across the Menu, Game, Player, Bag, Weapon and World test classes. The prefix says nothing about what is being checked, and it ties each test to a fixed sequence that goes stale whenever tests are added or reordered. Tests should be named only by the behaviour they describe.

In BagTests the methods run from Job19_BagOpensWithTabsSortedItemsAndItemMenus to Job24_TheBonfireGrillsMeat. The other test classes follow the same pattern: MenuTests covers Job01–08, GameTests Job09–13, PlayerTests Job14–18, WeaponTests Job25–28 and WorldTests Job29–34. Everything after the underscore already reads as a full sentence about the behaviour. The number only records an ordering across files, so it is noise in test output. Anyone adding a test in the middle would have to renumber the rest or accept gaps.

The cleanest fix is to strip the JobNN_ prefix and keep the descriptive remainder exactly as it is. I am not renaming anything more, so the meaning of each test stays the same. The prefix does not control execution order, since xUnit does not order [Fact] methods by name. Because of that, dropping it should not change how the suite runs, and the test bodies stay untouched. The renaming has to be done in all six classes at once so the convention stays consistent. I should still search for anything that refers to the old names, such as test filters or scripts, and that needs a look. No new test is needed. The existing suite should run and pass as before, now under the shorter names.